When adding shared parameter definitions to families, an exception thrown while the parameters are being added leaves the family document opened by EditFamily still open. Repeated failures can pile up open family documents in the session. Any family document opened for editing should always be closed, whether adding the parameters succeeds or fails.

Right now, for each family, the code calls doc.EditFamily, then addParamDefinitionsToFamily, then LoadFamily with a FamilyLoadOptions instance, and finally Close(false). Only LoadFamily sits in a try with an empty catch. If addParamDefinitionsToFamily throws, or anything before the close does, execution skips Close(false) and the family document stays open. The exception then propagates to the caller.

I'm wrapping everything after EditFamily in a try/finally and moving Close(false) into the finally. The inner try/catch around LoadFamily stays as it is, so a load failure is still swallowed like before. An exception from addParamDefinitionsToFamily still propagates, but now only after the document has been closed. I'm not adding a catch around the parameter step, because swallowing those errors would hide real failures. A test should force addParamDefinitionsToFamily to throw and check two things: that the family document gets closed, and that the exception still reaches the caller.